The HPGL importer handles the Arc Absolute (AA) and Arc Relative (AR) commands in two separate, nearly identical blocks. The only real difference is how the arc centre is found, but the start angle, end angle, clockwise handling and final pen position are each written twice, and the radius is recomputed several times. A fix to arc handling in one block can easily miss the other. I want both commands to share one path, with imported arcs and the resulting pen position unchanged for every existing file.

Today the AA branch reads the centre X, centre Y and sweep from the line, scales the centre by ScaleFactor, and takes the start angle from the centre to LastPoint. The end angle is the start plus the sweep in degrees. Because arcs are always stored anticlockwise, a negative sweep swaps the start and end angles when the Arc is built. LastPoint then moves to the arc's end. The AR branch does exactly the same thing, except that it first adds LastPoint to the offset and uses that tPoint2 as the centre. Both branches call LineLen(centre, LastPoint) up to three times, always while LastPoint still holds the old pen position, so the value is the same every time.

My plan is to merge the two into one Case "AA", "AR" branch. For AR I shift tPoint by LastPoint in place. The merged branch no longer knows which command it has, so I check the first two characters of the line with Left(Lines(Scan), 2). That probably matches how the Select key is derived, but I should confirm it so a prefix or whitespace variant cannot send AR down the absolute path. I compute Radius once, right after the centre is fixed and before LastPoint changes, and use it for the Arc and for PointD.ByStartAngleLength. That makes the ordering explicit. In the old code it was only safe because LastPoint happened to be reassigned last. I prefer this to a shared helper function because the difference is a single line, and a helper would need the centre, LastPoint, ScaleFactor and the command type passed in just to hide that one line.

Edge cases stay as they were. Fewer than three values still throws IndexOutOfRangeException when tLineData(2) is read, and the existing comment says so. A negative sweep still builds the arc from EndAngle to StartAngle, while the pen ends at EndAngle in both cases. NoLine is still set to False afterwards. CI and the other commands are not touched.

Tests should import an AA command and the equivalent AR command, meaning the same centre expressed as an offset from the current pen position. They should check that both produce the same centre, radius, start and end angles, and that the following command starts from the same point. Both positive and negative sweeps need a case, and each should be compared with the output expected from the existing behaviour.